The hourly view of the report chart is checked only for a single midnight bucket from two days back. A regression that drops later hourly buckets, such as the noon slot of yesterday, would go unnoticed. The test should also confirm that noon-of-yesterday hourly labels appear.

Right now the test applies the period with "hourRadioButton" and asserts only that the texts contain Day(-2, "dd.MM 00") + "ч". That proves the first hour of the range is labelled. It says nothing about whether later hours, like 12ч on the previous day, are produced. A bug that truncates or mislabels the hourly series after the start would still pass. The companion chart test probably gets the same strengthening for today's 12ч label, so the two tests stay aligned.

Calling apply twice would hit the server again for no reason. So I keep the result of Texts(apply("hourRadioButton", from, to)) in a local hours variable and assert against it twice: once for the existing midnight label and once for Day(-1, "dd.MM 12") + "ч". This assumes the from/to range covers noon of the previous day, so I still need to check how from and to are built. It also assumes the label format keeps the "dd.MM HH" shape with the "ч" suffix.